Two compile paths report the wrong result. In a Keil ARM project whose listing output goes somewhere other than a List folder, compiler warnings are not counted, so the log's error and warning summary is wrong. For C51, when the tools folder lacks the assembler or the linker, the build is still treated as good. Warnings should be counted however listings are set up, and a missing tool should fail the build.

For ARM builds, the compile command currently redirects the compiler's error stream into a file in the object folder, with "2>" pointing at 1.txt. Counting warnings then probably relies on the listing files being where the project puts them by default. When a project's uvprojx points at "../Listings/" instead of "../List/", the warnings are probably lost. I'll stop redirecting and read warnings from the compiler's error output, which the Cmd runner returns after standard output. That runner also has to cope with a large error stream without hanging. Because log.txt can carry over from an earlier build, it has to be deleted at the start of each build, so the summary line reflects only the current build.

On the C51 side, a failing link or assemble step sets TCE.CompileState to false, but isValid stays true, so the flow runs on past linking as if nothing failed. Every catch block and error branch in that stage should also clear isValid, and the method should return false straight after linking when isValid is false. Checking CompileState later would instead leave room for steps that run after the link.

Tests should pin down three things. In the ARM case, with the listings path changed and a "#warning" appended to main.c, the build must succeed and log.txt must say "编译成功！！0(Errors),1(Warnings)". In the first C51 case, the tools folder holds only C51.exe, LX51.exe and Ohx51.exe, so the added startup.a51 has no assembler and the build must fail. In the second, LX51.exe is also deleted, so the linker is missing and the build must fail again.